The form-layout helpers in the dialogs have unclear names. In the export-range dialog, the helper that places a label next to a control in its own row is called `ex`. In the receipt editor, the same kind of helper is called `flex`. Neither name says what the helper does, so the layout code is hard to read. The helpers should have a shared, descriptive name. The dialogs must look and behave exactly as they do now.

In ExportRange, the static helper `ex` takes a label string, a control and a parent FlowLayoutPanel. It builds an auto-sized, non-wrapping FlowLayoutPanel, adds a 120-wide left-aligned Label followed by the control, and appends that row to the parent. It is called twice in the constructor, for "From" and "Through". The only problem is the name: "ex" says nothing, and the receipt editor has a similar helper with another vague name, `flex`. I'm renaming this one to `AddRow`, which describes exactly what it does. Because it is a PascalCase static method, it matches .NET naming. The receipt editor's helper is moving to `addRow` as part of the same cleanup, so both dialogs will read the same way.

The helper's body and parameters stay identical. Only the definition and its two call sites change, so the rows, the date bounds, the "Start must be on or before end." check and the AcceptButton wiring are all untouched. The method is private to this sealed form, so nothing outside it can depend on the old name. A rebuild would confirm nothing else referenced `ex`. No behavioural test is needed. A UI check that the two labelled rows and the EXPORT button still appear, in that order, would be enough.